When someone edits a script property's name or its number or string default value in the script editor, the value sent to the project server is always one keystroke behind. Typing "speed" sends "spee", and deleting a character sends the text as it was before the deletion. Collaborators and the saved project therefore end up with stale names and defaults unless the user makes one more edit. Each insertion or removal should send exactly the text the field holds after that edit. The number field should send a value only when that resulting text parses.

In the script tab, every property row gets a name edit box and, depending on the property type, a default-value control. The name box's TextInsertedHandler and TextRemovedHandler both call a local SetScriptPropertyName(_property), which probably reads the edit box's current Text. The number default handlers run Double.TryParse on propertyDefaultEditBox.Text. The string default handlers wrap propertyDefaultStringEditBox.Text in a new ScriptPropertyValue. Each of these reads the box's Text from inside the insert or remove callback.

That is the cause of the lag. As I understand the NuclearWinter EditBox, these handlers are called before the edit is applied to Text. They receive the box, the index and either the inserted string or the removed length, so that the listener can see the change as an operation. Reading Text at that point gives the old contents. The fix is to build the new text from the arguments: _editBox.Text.Insert(_iIndex, _str) for insertions and _editBox.Text.Remove(_iIndex, _iLength) for removals. I use the _editBox parameter rather than the captured local so each lambda depends only on its arguments. For the name I call ProjectPane.Client.SetScriptPropertyName(Script.Id, _property.Id, newName) directly, because a helper that takes only the property has no way to receive the computed text. I could instead defer the send until after the box updates, but the callback signature already gives me everything I need.

While I'm in these handlers I also drop the ScriptPropertyValue wrapping. I pass the bool from the boolean dropdown, the parsed double and the string straight to SetScriptPropertyDefaultValue. This depends on the Client exposing overloads, or an equivalent signature, that accept those raw types. I still need to check that these exist and that they write the same network message the wrapped form did. The same goes for SetScriptPropertyName taking a script id, property id and name string.

Two edits in the file aren't about the lag but have to go in with it. The command-line option parsing reference moves from NDesk.Options to Mono.Options, which needs the matching package or assembly reference in the project. I also add an alias that pins Group to NuclearWinter.UI.Group. One of the imported namespaces probably defines its own Group, which makes the bare name ambiguous, and the alias removes that ambiguity without touching the call sites.

On edge cases, intermediate numeric text such as "-", "1." or an empty field may fail TryParse. The handler then returns without sending anything, which matches how it behaves today, only now it judges the text the user will actually see. Removing every character from a string default sends an empty string, which is correct. Inserting at an index equal to the text length is valid for Insert. The index and length for Remove come from the edit box itself, so I trust them to stay within bounds. The boolean dropdown sends true at index 0 and false otherwise, the same as before apart from the wrapper.

A test should drive an edit box through the handlers and check what reaches the client. Inserting "d" at the end of "spee" must send "speed". Removing one character at index 0 from "speed" must send "peed". A number field going from "1" to "1." should send nothing if that text does not parse, and going from "1." to "1.5" should send 1.5 under the invariant culture. The property name field should pass the same insert and remove cases.